In the split-ratio dialog, when I pick a lower product that doesn't exist yet and the current product already has a split ratio to some other product, the save is refused with "该商品已存在拆分比例信息!". But the new lower product has already been created by then, so every refused attempt leaves a stray product in the goods list. A refused save should leave the goods table untouched. The duplicate and conflict rules should stay as they are.

Right now the save method first looks up the lower product with `Parameters.biz_Goods.Query_oByID(id)`. If it isn't found, it builds and inserts a new product and writes the new ID back into `os.商品ID`. Only after that does it load the existing `T_GoodsBili` rows for the current product's `Source_GoodsID`. It then returns "" when a row already points to the same lower product with the same `拆分比例`, or returns the refusal message when any row has `上级ID` different from `下级ID`. The ordering is the bug: the refusal can only happen after the insert, and nothing undoes the insert.

My fix is to run the existing-ratio check before the "下级商品不存在,则新增" branch. I won't try to delete the new product after a refusal, because that adds a second write and leaves a window where a half-built product exists. Moving the check means it can no longer compare against `os.商品ID`, since `os` may be null at that point. I'll compare `item.下级ID` against the selected `id` instead. When the product exists, `os` was loaded by that same id, so the match is unchanged. When the product is new, the old code compared against a freshly assigned ID that no stored row could hold. With the selected value, a match also seems unlikely, though I'm inferring that. Either way, any real row for this source still refuses the save, now before the insert. Rows where source and target are the same are still skipped.

The merge dialog has the same ordering problem, with its `下级ID=` query run after a new parent is inserted, so it gets the same reordering. A test should try to save a brand-new lower product for a product that already has a split ratio. It should assert the refusal message and that no product with the typed name and unit exists afterwards.